The on-screen keyboard has several input bugs. In pinyin mode, keys typed quickly before the engine has finished its first setup can be composed out of order. Choosing a default handwriting language when none is configured quietly marks the first language as enabled, instead of picking one that is actually enabled. Typing into an empty password field can leave the stored value empty even though dots appear on screen. Loading more candidates can leave out the last few when fewer than a page remain. All four should behave correctly so that typed text matches what the user entered.

The worst of these is in IMEAddStringKey. When _imeContent is still zero, each key awaits its own Task.Run(InitIME) and then calls ImeProcessKeyEx. If several keys arrive before the first init finishes, each one sees zero and starts another init. The awaits then resume in whatever order the workers finish. A key that arrives just after _imeContent is set also skips the wait entirely and can go ahead of earlier keys that have not resumed yet.

I want one pending task that every key chains onto. The first key starts InitIME. Each key, including the first, then adds a continuation that runs ImeProcessKeyEx and RefreshCandidateList on the UI thread through TaskScheduler.FromCurrentSynchronizationContext. The guard also checks whether that task field is set, so later keys keep chaining even after _imeContent becomes non-zero. That keeps their order. I prefer this to a flag plus a key buffer because continuations already serialise the work and need no extra flush step. One thing to check is what happens if InitIME throws. The continuation runs whatever the antecedent's outcome, so it would call the engine with a zero context. That path needs a look.

The other three fixes are small. In the handwriting setup, FirstOrDefault(p => p.IsEnable = true) assigns instead of comparing. It returns the first culture regardless of state and sets its IsEnable to true. It has to be ==. In the password insert, Result?.Insert leaves Result null when it starts null, so the first hidden characters are dropped while "●" is still shown. Starting from string.Empty fixes that. In the candidate loader, the two branches compute different things. The capped branch gives _candidatePreviewLoad + CandidateList.Items.Count, which is an absolute bound. The default gives candidateStrs.Count minus the items already loaded, which is a remaining count. Since the loop probably runs from Items.Count up to forNum, the default should be candidateStrs.Count, so the last partial page loads in full.

Tests should cover the following. Several keys sent before init finishes are composed in the order they were typed, and InitIME runs once. With no saved handwriting language, the first enabled culture is chosen and no IsEnable flag changes. Typing into an empty hidden field builds Result correctly. When fewer than _candidatePreviewLoad candidates remain, every remaining candidate appears.